In RelativeLayout, horizontal layouts space widgets wrongly. When the previous widget is pivoted left, the next widget lands only a fraction of that widget's width away, so labels like "Gym:" and the value beside them overlap. The next widget should start at the previous widget's full width plus spacing.

Right now the step along x is offset.x * pscale.x plus spacing. Here offset is the previous widget's pivotOffset, and pscale is its localScale times its normalized size. With a left pivot the offset is probably not 1, so the step is only part of the width, and widgets overlap. In the left-to-right branch I'll step by pscale.x plus spacing, so a width of 80 with spacing 10 moves the next widget by 90. The comment should say the same. I'll leave the y computation and the other branch alone, since the problem is only in horizontal advancing.

The test with the "Gym:" label and its value needs both labels set to pivot Left. Its expected x should become relativeSize.x * 20 + 10, with no pivotOffset factor. After the text grows to "Gym name:" and DoLayout runs again, the value must move further right. Other callers that rely on pivot-scaled steps probably need a look.